Several call sites still wrap arguments in explicit casts, for example casting the nested settings session to IDataSession before building a UserDataHolder. These casts add noise and can hide type mismatches. The arguments should be passed as they are, so the types line up without casting, while behaviour stays the same.

In OpenShareTradeWindowHelper, after the user confirms the Yes/No prompt, the code takes window.This.Session.GetSession().GetSettings() as an INestedSession. It then casts that to IDataSession before handing it to the UserDataHolder constructor along with the user id and false. The same cast appears in ForexTradeBindings. Similar casts turn up elsewhere: TickerBaseObject in IncomeWindowHelper, TypeSafeObjectID<MarketObject> in DataFeedManager, and IObjectCollection<TestingDataSetObject> in the testing code. Dropping the cast here only compiles if INestedSession converts to IDataSession implicitly, or if UserDataHolder has a constructor or overload that accepts it. I still need to confirm which of these holds in the project.

I prefer removing the cast at each call site over adding a helper. A cast on an interface can fail at runtime, and the compiler can check the type instead. One edge case needs care: if any overload resolution changes, a different constructor could be picked. I will check that each call still binds to the same method. A test should show that a UserDataHolder built from the nested settings session behaves as before. In particular, nothing should reach the window's session until the dialog is confirmed.